The network client in GalriVo.Network fails to build. In the custom item and folder listing calls, both the blocking and the async versions, the caller's sort method and sort field are assigned directly to the gRPC request. These are different enum types from the request's own nested ones, so C# rejects the assignment. The wanted outcome is that these calls compile again and still pass the caller's chosen sort direction and sort field to the server unchanged. Otherwise paged, ordered listings of items and folders cannot be requested at all.

Right now the GetItemsCustom and GetFoldersCustom wrappers, sync and async, assign inOrderMethod and inOrderBy straight to request.OrderMethod and request.OrderBy. The generated request messages declare those properties with their own nested enums: GetItemsCustomRequest.Types.GrpcOrderMethod and GrpcOrderBy, and GetFoldersCustomRequest.Types.GrpcOrderMethod. The parameters are probably the client library's own enums. C# has no implicit conversion between two distinct enum types, so all four places fail to compile.

The smallest fix is an explicit cast at each assignment to the request's nested enum type. An explicit enum-to-enum cast keeps the underlying integer value. So this is only right if the client enums and the proto enums use the same numeric values for the same meaning. I still need to check that against the proto definitions and the client enum declarations. An alternative is a switch-based mapping helper for each pair. That is more robust if the numbering drifts, but it is heavier for what looks like a one-to-one mirror. Changing the public method signatures to take the generated types would leak gRPC types to callers, so I'm not doing that. The folder request only carries OrderMethod, so only that one cast applies there. The item request needs both casts.

Edge case: a value not defined in the proto enum still passes through the cast as a raw number. Protobuf will serialize it, and the server decides what to do with it. A test should pin down that every defined client value maps to the proto member with the same name, for both enums and both request types. Ideally it builds each request and compares the named members, not just the integers.